When a report is generated for a K1 device, the shared report-binding code still tries to fill the draft, temperature, pressure, velocity, tightness, ventilation and gas sections from analysis parts, which is how the other analyzer families store them. The K1 does not keep these measures there, so those sections come out wrong or unreliable. K1 reports should skip this analysis-part binding for these measures.

The K1 report class derives from a shared report base. That base drives a set of virtual binders, bindDraft, bindTemperature, bindPressure, bindVelocity, bindTightness, bindVentilation and bindPGas, and each one reads the analysis parts of a MemorySlotSampleLib into ReportData. That works for the families that store those measures in analysis parts. The K1 keeps its auxiliary measures in EEREP records instead, exposed through K1MemorySample.Measures, so these generic binders have nothing valid to read for a K1 sample. I still need to check whether they currently throw or bind stale or empty values.

I will override each of the seven binders in the K1 class with an empty body. This keeps the base flow the same for every other family. The alternative is to add family checks in the base, which would spread K1 knowledge into shared code. The overrides have to match the base signatures exactly, including the extra altitudeMu byte on bindVelocity. A short comment will say why they are empty. Any K1 auxiliary data for the report probably needs to come from the EEREP path, and I should confirm that path populates it. A test should build a K1 report and assert that these binders leave ReportData untouched, while another family's report still fills those sections.